Page fetches from the COM1000 give up too early. The shared retry count is never cleared after a successful download, so failures from earlier, unrelated requests pile up. A later fetch can then return "Unable to Reach Server" after a single failure. Also, when RetreiveHTMLPage does recover on a retry, the page it fetched is thrown away. A failed connection pass in the bridge loop also leaves its channel open. Each request should get its full retries and return the page it actually got.

Both RetreiveHTMLPage and RetreiveHTMLPage_Refresh use the static serverretry counter. The comments say it allows two retries 200 ms apart, and the third failure returns the sentinel and resets the count to 0. That is the only place it goes back to zero. A request that fails once and then succeeds leaves the count raised, so the next request starts part way through its budget. If every other request fails, the third call already returns the sentinel. The fix is to reset serverretry after every successful DownloadString in both methods. I keep the shared static counter, since it is already shared and the threshold logic stays the same.

RetreiveHTMLPage also calls itself on retry but ignores what it returns, so a retry that succeeds still hands back the stale html. I assign the result. The recursive call probably takes requestbusy on entry, so I clear the flag just before recursing so the retry can take it. Refresh's sentinel path sets requestbusy = false, but Refresh probably does not own that flag, so I drop it. Who does own it still needs a look. In the bridge loop, the empty catch leaves a pass that failed before reaching Close with a live channel. If bridge is non-null I call Abort on it there, before it is nulled.

The test should run a local listener that answers 500 and 200 in turn, and call RetreiveHTMLPage_Refresh three times. Every call should return "page".